The circling bat effect always shows the same animation, whichever way it is flying, so a bat heading left or down looks wrong. Users of the effect want to be able to have the sprite face the direction it is travelling. Code outside the class also needs access to the bat's sprite. The bat should also live in the game's main namespace.

Right now the bat keeps its SortedAnimated sprite in a private xAnimasa field and never touches the sprite's animation during its update. The state machine picks targets and sets v2Direction, including when it enters FlyingToTarget, but the visual stays on whatever animation it started with. I want an opt-in bool on the bat. When it is set, the end of each update switches the sprite's animated render component to the animation that matches v2Direction. Utility.ConvertV2DirectionToClosestAnimationDirection already does that mapping, so I reuse it instead of writing quadrant logic here. Making this opt-in keeps bats that use single-direction sprites unchanged.

I also make xAnimasa public so the creating code can configure the sprite, and I move the class into the SoG namespace. Callers that referenced the old namespace will probably need a look. I'm assuming the animation switch is a no-op when the same animation is already playing, which I should confirm, since this runs every frame. A zero v2Direction at the start is an edge case worth checking. A test should confirm that each heading maps to the expected animation and that the default-off path leaves the animation untouched.